The station-out flow on a flow card has no test covering its quantity rules. We need coverage showing that a station-out bill cannot report more than what came in at the station, and that auditing writes the report quantity onto the flow card line. Un-auditing must take it back off, and deleting the bill must clear its out count and remove it. Without this, a regression in any of these steps could go unnoticed.

The test class already builds flow cards with a NewFlowCard helper and brings quantity in through StationIn(...).AddBill, plus Run and Value helpers for raw SQL. There is an existing test that an audited station-in cannot be deleted, but the station-out side has no test. A station-out bill is normally saved from a handheld, and these tests probably have no AddBill path for ClsSc_StationOutBill. So I set one up by hand. I create an ID with ClsPub.CreateBillID("3793"), insert a Sc_StationOutBillMain row of quantity 7 tied to entry 1 of the card, and set HRelationQty_Out to 7 on Sc_ProcessExchangeBillSub, as the save would. This is simpler than rebuilding the handheld save logic in the test.

With 10 in and 7 already out, ClsSc_StationEntrustOutBill.CheckQty should reject 4 more and accept 3. That pins the boundary at exactly the remaining quantity. CheckBill should then put 7 into HReportQty, and AbandonCheck should bring it back to 0, so audit and un-audit stay symmetric. Last, ClsSc_StationOutBill.DeleteBill(lOut, lCard, 1) should zero HRelationQty_Out, and ShowBill should fail on the removed bill. I use Convert.ToDouble on the scalar results because the column type may be decimal. Whether the bill classes really expect the same row shape my insert gives still needs a check when I run it.